Several places wrap a value in an explicit cast to IEnumerable, or to IEnumerable of some type, even though the value already supports the sequence operations used on it. The casts, and the usings kept only for them, clutter the code. The goal is cleanup with no change in behaviour.

In the wallet tabs behaviour, the handler assigns AssociatedObject.ItemsSource to a local via "as IEnumerable". Then it does Cast<IWalletTab>().FirstOrDefault(tab => tab.IsFilled) on that local. ItemsSource is probably already typed as an enumerable, so the "as" only renames the value. I can call ?.Cast directly on ItemsSource and drop the local. The null handling stays the same: a null ItemsSource gives null, and the selection is kept. I keep the comment about the cast throwing for items that are not IWalletTab, because that behaviour is unchanged.

With that cast gone, the System.Collections using has no other use in the file, so it goes. The same holds for the SMS providers command, where GetObjectsFromView() is cast to IEnumerable. The avatars pack extensions have similar IEnumerable<T> casts. I still need to check that each source type actually exposes the needed interface, so that Cast, Select and ConvertToTransport bind to the same overloads. The existing tests should pass unchanged, and a test that an empty or null ItemsSource leaves the selection alone is worth keeping.